On the checkout screen, tapping a product card's "more info" crashes the app. The handler assumes the page is backed by the cart's page model, but this page uses the checkout page model, so the cast throws. Tapping more info on checkout should open the same product details popup the cart shows.

Right now the more-info handler casts BindingContext to CartPageModel and runs its ProductMoreInfoTappedCommand with the card's BindingContext. The doc comment admits that any other context makes the cast throw, and this page's BindingContext is a CheckoutPageModel, so every tap throws an InvalidCastException. I could add an equivalent command to CheckoutPageModel, but the cart's command probably just opens ProductCardMoreInfoPopup. It is simpler to open that popup from the handler with PopupNavigation.Instance.PushAsync. That means making the handler async void, which is fine for an event handler, and adding usings for Rg.Plugins.Popup.Services and the Jaldazo.Shop.ViewModels namespace.

The popup's constructor takes an ApiOrderPositionRowViewModel, so I cast the card's BindingContext to that type. I still need to check that checkout cards are really bound to that type. If the sender is not a JaldazoProductCard, the popup gets null instead of the code throwing, and I should confirm the popup can handle that. A test should confirm that a tap on checkout pushes the popup with the tapped row's view model and does not throw.